Several place scripts keep their frame-animation sprites in an array called `sofaClip`. This includes the tengu animation in place52, the ending in place53, and the kamidana, sonaedai and mizugei scenes. The name looks like it was carried over from a sofa scene by copy and paste. In these scripts it says nothing true about the contents, so anyone reading or copying the code is misled. Across these scripts the array should have a neutral, accurate name that says it holds animation frames. Loading, playback timing, sounds and cleanup must behave exactly as they do now.

In place52, Start fills a fixed 53-slot `Sprite[]` from "aniFile/tengu1/place52ani" plus the index. The same array is used in three other places. The playback coroutine steps through it by `currentClip` and stops or wraps once `currentClip >= sofaClip.Length`. The `onFinished` delegate unloads every slot and then reloads "place52ani52" into slot 0 as the resting frame. The teardown path unloads every slot again. The array is called `sofaClip`, but nothing in this file involves a sofa. The frames are a tengu animation. The name is simply wrong for what it holds, and the same wrong name appears in place12, place27, place28 and place53, each loading its own frames.

I want a name that works for every one of these scripts, because they share the same shape: a sprite array, a `currentClip` cursor, a `destroyOnFinished` cleanup. `aniClip` fits that, and it matches the existing `aniInterval` and `aniFile/` naming. I'm not pulling the shared loader/player into a common component, even though the duplication points that way. The scripts differ in frame counts, intervals, sound triggers inside the loop, and what they do when the animation finishes, such as MovePlace(53), flag saves or StartDelay2. A rename keeps this change mechanical and easy to review.

A rename can break things in a few places. Every reference has to move together, or the scripts won't compile. That includes the `Length` checks in the for-loops and the coroutine, the indexer in the loop body, the delegate's unload loop and slot-0 reload, and the separate teardown method. The array is private in place52, place53 and place12. In place27 and place28 it has no access modifier, which is private by default in C#. So no other script or serialized field should refer to it by name, though a project-wide search for `sofaClip` is still worth doing for any other place scripts with the same pattern. I also keep the sizes as they are: 53 here, 11, 8, 10 and 11 in the others. I leave the bounds comparisons and the slot-0 reuse in onFinished untouched. These are behavioral details I shouldn't change while renaming.

Across the five scripts the change is identical in kind: the field declaration and every use inside load, playback, finish and teardown. place12 loads with a hard-coded `j < 10` loop rather than `.Length`, but only the indexed name changes there.

There are no automated tests here, so verification is by behavior. The project should compile with no remaining `sofaClip` references. In place52 the tengu animation should still play all frames at the configured interval with the wing sound, settle on frame 52, and move on to place 53 when flag 93 is set. The other scenes should likewise still play, run their own finish steps, and free their assets when the place is left.